Losing level 2 still shows "You've unlocked the Challenger!" on the end screen, even though the player unlocked nothing. The message should appear only when level 2 is actually completed. On a loss the slot should stay blank, with no levels or cars unlocked.

In EndScreenController, the block that sets message2Txt to the Challenger text only checks that Globals.curLevel is 2. It ignores the result, so it runs even when Globals.levelAward is "lose" and overwrites whatever message2 should have been. The unlock itself probably depends on the award elsewhere, so only the message is wrong. The smallest fix is to add the same "not lose" condition to that check. I don't want to move the block into the score branch, because that branch's conditions may differ and it could shift which message wins.

In RaceTests, right after the level 1 gold finish, I'll finish level 2 with a slow time of 60, which presumably counts as a loss. The test should pin three things: message2Txt.text is empty, Globals.levelsUnlocked stays at 2, and Globals.carsUnlocked stays at 1. That shows a loss neither shows the message nor unlocks anything.